The game test suites each carry their own copy of the same setup helpers. These cover launching the town and dismissing the start announcement, editing a server answer in a copied data folder, and setting player values. Tests in one class reach into other test classes, such as WorldTests.Edit and AllianceTests.SetPlayer, to borrow them. The goal is one shared set of setup helpers that every test class can use directly, so that tests read alike and do not depend on each other's internals.

Right now WorldTownTests defines a private LaunchTown that launches and taps the announcement's okButton. WorldTests has the same LaunchTown plus a static Edit over JsonNode. EventsTest has its own Start, Player, DataWith and Change, where Change takes a file name with ".json" included. The town tests borrow WorldTests.Edit and AllianceTests.SetPlayer, and SetPlayer takes a Dictionary<string, object>. I'm moving LaunchTown, Player, Until, Change, Answer, DataWith, SetPlayer and DataWithPlayer into the GameTest base as protected members. Change will take a command name like "gu/f" and add ".json" itself. It hands over a JsonObject, so the existing lambdas that index answer ["i62"] still compile.

SetPlayer will take tuples such as ("i22", 30) in place of a dictionary. It writes every key into gu/f's "i4" object. In poll/f it writes only keys that "i4" already holds, so the poll answer doesn't gain fields it never sent. Callers in the town and world tests switch to the inherited helpers. EventsTest's callers move from Start to LaunchTown, and any DataWith call that still passes "gu/f.json" must drop the extension. AllianceTests still needs a check so that its own SetPlayer doesn't shadow or clash with the base one. The existing tests themselves pin the behaviour: the wilted-plot and unaffordable-crop tests should behave the same after the switch.